The shared list and combo-box controls used by the junction forms now go by the AFT prefix instead of RENVEVIA. That covers the list item type, the combo box, the selected-value accessor and the application-name constant. FlowJctForm still refers to the old RENVEVIA names in its event-parameter combo handlers and its design-alert check handler, so it no longer fits the renamed members. The form needs to use the new names so it builds again and behaves as before, the same way the other junction forms are being updated.

FlowJctForm touches the old names in three places. The two event-parameter SelectedIndexChanged handlers call LoadFieldsforEvent with the combo's RENVEVIAListSelectedValue, passing index 0 for the first event and 1 for the second. Both calls only run when SelectedIndex >= 0. The LST_DesignAlerts ItemCheck handler casts the checked entry to RENVEVIAListItem to read its Value as the global alert ID. Once the shared members are renamed to AFTListSelectedValue and AFTListItem, these references stop resolving. The fix is a one-for-one swap of the names. Every guard, argument and comment stays as it is: the SelectedIndex check that skips cleared combos, the e.Index < 0 early exit, and the CBool reading of NewValue. I could add a compatibility alias so the old names keep working, but PressureJctForm, TeeWyeForm and DeadendForm are being switched straight to the new names, so I keep this form consistent with them.

The rest of the file probably needs a look for any other RENVEVIA references, such as the app-name constant or combo-box property types, and so does the designer file. Those would also break the build. A test should confirm that choosing an event parameter in either combo still loads the fields into the matching tab with the right event index. It should also confirm that checking or unchecking a design alert still finds the right set ID and updates its state.